When a ticket is merged with another, the automatic link the merge handler creates is wrong. It is recorded as a parent link when it should mark the tickets as duplicates. The change is attributed to a backend origin instead of the user who merged them. The handler also needs to match the current names of the ticket event, origin and link types. Merges should show up correctly in ticket history and link lists.

Right now the handler looks among the update's events for one of type TicketMergedWithAnother and casts it to TicketMergedWithAnotherEvent. It then sets the shared origin context to a new Origin(OriginType.Backend) carrying the user loaded by the event origin's user id. Unless a link with the same target and source already exists, it adds a TicketLink of type Parent with anotherTicket as source and the current ticket as target. Two things are off. A merge means one ticket duplicates the other, so TicketLinkType.Duplication describes it rather than Parent. The user caused this change, so the origin should be OriginType.User, which keeps the link and any later events attributed to that person. The event type is matched as MergedWithAnother, in line with the enum names the neighbouring handlers now use. I update the comments to match.

I keep the existing order, where the origin is set before the link is created because the link takes its creator from _originContext.Origin.User. I also keep the early return when no merge event is present. The duplicate-link guard still compares only source and target, not link type. Whether older Parent links from earlier merges should count probably needs a look. Tests should pin down three things. A merge creates exactly one Duplication link from anotherTicket to ticket, created by the merging user. The origin context afterwards has type User. No link is added without a merge event, or when the link already exists.